After a lattice is solved, the "Next" preview can be tapped to go on, but a gamepad player has no way to pick it and move to the next lattice. Pointing the stick at the preview and pressing Click should advance just as a tap does. Tapping the preview several times in a row must still open only the next lattice and never skip past it.

Right now the scene builder gives the "Next Level UI" object a 3×3×0.5 box, stored as `ui.hitBox`, and gives the "Next" text a separate, smaller 2×0.6×0.2 box. Neither object has a Button, so the gamepad cursor has nothing to select, and touch is the only way on. Two overlapping colliders also leave it unclear which one a hit lands on. I'll make one collider do both jobs. I put the 3×3 box on the "Next" text, shift its centre up by 1 so it sits over the preview rather than the label, and assign it as `ui.hitBox`. I then add a Button on that same text object with `controller` set to `next` and `function` set to "TriggerNextLevel", and register it with `Target`. The Button is meant for the gamepad only. It should stay off the controls layer so a touch is still handled by NextLevelUI's own hit test and is not processed twice. RemoveLines probably turns this hit box off, and that is worth checking, because it is what should keep extra taps from firing again.

The test should tap the preview three times after a solve, wait, and assert the lattice index is 1. It should then solve that lattice, nudge the stick slightly up and right, press Click, and assert index 2 with a LatticeInstance current.